Two bugs need fixing. In the format setup screen, "insert rows" misbehaves when the first row is part of the selection: the blank rows go in the wrong place rather than above the topmost selected row. In the conversion screen, tab-delimited output fails on a format item that points at an empty cell. It should write an empty field so the columns stay aligned. Both hit ordinary use: editing definitions from the top of the grid, and reading sheets with blank cells.

In Frm_Setup, the insert handler counts the selected data rows in `OldRows`. It tracks the smallest selected index in `TgtRowIdx`, and that variable starts at 0. The 0 does double duty as "not set yet", which breaks when row 0 itself is selected. Once `TgtRowIdx` holds 0, the condition `TgtRowIdx = 0` is still true for the next selected row, so a larger index such as 1 replaces it. The blanks then land below the first row instead of above it. I will start the variable at -1 and test against -1. I prefer that to adding a separate boolean because it is the smallest change and keeps the existing comparison. When only the new row is selected, `OldRows` stays 0 and the insert loop does nothing, so the sentinel value never gets used.

In Frm_Main, tab mode calls `oSheet.Range(Rng).Value.ToString`. For an empty cell, `Value` is probably Nothing, so that call throws. I will coalesce it with `If(..., "")` before the tab replacement. That gives an empty field and keeps the following columns in their positions. The non-tab branch assigns `Value` directly and does not call `ToString` on it, so I will leave it alone.

For tests, the setup test selects rows 0 and 1, inserts, and expects two blank rows at the top with the data renumbered below. The delete step that follows needs its selection updated to match. The conversion fixture gets an item pointing at an empty cell, and the expected tab output gains an extra empty field before the error marker. I will also extend the new-format save test with a fixed-value third row, so that both the grid and the saved file are checked.